Clean up this view's code-behind. It imports namespaces it never uses, including security abstractions, validators, exceptions and a view-model namespace, and it mixes the `String` type name with the `string` keyword. Remove the dead imports and use one consistent style, with no change in behaviour.

This file pulls in `FENLEVIA.App.Abstractions.Services.Security`, `FENLEVIA.App.Utilities.Validators`, `FENLEVIA.App.Utilities.Exceptions` and `FENLEVIA.App.ViewModel`, but nothing in it appears to use them. The QR-code error path calls `String.IsNullOrEmpty(errorMessage)` while the rest of the codebase is moving to the `string` keyword. I can drop these usings because the compiler will catch any that were actually needed. The other option would be to suppress the analyzer warnings, which leaves the clutter in place. Switching to `string` is purely cosmetic, since it is an alias for `System.String`.

Removing a using can occasionally change how a name resolves if two namespaces export the same type. Other files in this sweep need explicit aliases such as `ConfigListaExibicao` for exactly that reason. So I still need to check that nothing here starts resolving to a different type, and the build has to succeed cleanly. There is no new logic to test. The only thing worth pinning down is that a non-empty error from ReadQrCodeAsync still shows a toast and resets `ReadingQrCode` to false.